On Form3, the two buttons for choosing fire-resistant or general cable do nothing when clicked. The only way to switch cable type is through the menu. Clicking a button should switch the type the same way the menu does. The chosen button should be highlighted and the other greyed. The prompt line and status bar should tell the user to pick a cable of that kind, and the ten type buttons should show the matching labels and colour. Two smaller problems need fixing too. The ComboBox8 input history is skipped or kept depending on ComboBox4 instead of ComboBox8. The Excel export loop should not use a shared counter.

Button19 and Button20 have no click handlers today, so the fire-resistant/general choice can only be made from MenuItem94 and MenuItem93. I want the buttons to go through those same menu handlers rather than copy their logic. Then flags, check marks and whatever else the menu sets stay in one place. Each button calls its menu handler only when that item is not already checked. This makes a second click on the active button do nothing, instead of redoing the setup.

The visible switch needs a shared routine for each mode. The fire-resistant one sets TextBox2 and StatusBar1.Panels(0) to "耐火ケーブルの種類を選択して下さい。". It paints Button19 (255,128,128) and Button20 (244,244,244), then calls KIIRO. The general one does the mirror image and calls MIZUIRO, the light-blue twin of KIIRO with the general labels CVD through IV. MenuItem93_Click and MenuItem94_Click probably need to call these routines so that menu and button stay in step. I still need to check that. The startup settings path uses DD(52, 2) to decide which of those menu handlers to call, so a form opened in fire-resistant mode would get the right colours too.

GAKUSHUD stores ComboBox8's text into the column-4 history in DD(81..95, 4). Its early exit tests ComboBox4.Text = "" instead of ComboBox8. So an empty ComboBox8 can be recorded, and a real ComboBox8 value is dropped whenever ComboBox4 happens to be empty. I'll test ComboBox8 itself and drop the doc-comment note that described the mismatch. Separately, the Excel export loops with DATANO, which is probably module-level state used elsewhere. I'll give the export its own local Integer counter so the export can't disturb that value. The row mapping stays the same: record n goes to sheet row n + 2, columns 1 to 40.

A test should pin down several things. Clicking Button19 checks MenuItem94, sets the pink/grey colours and the prompt text, and relabels the type buttons. Clicking Button20 restores the general labels, for example Button4 reading "CVT". Clicking the active button again changes nothing. For GAKUSHUD, the test should check that an empty ComboBox8 adds no history entry even when ComboBox4 has text.